The binary datafield visualisation shows wrong bit offsets in its left row labels whenever there are more than one byte column. The second row of an 8-column grid should read 64, not 8. Also, when the byte list changes, the displayed values of the active and reserved signals go stale and should refresh right away.

GenerateLeftByteLabelValues builds one label per row. The row count is dataLengthCode / byteColumns, plus one when there is a remainder, and each row index is mapped to x * 8. That is the bit offset of the row's first byte only when each row holds a single byte. The comment's own example (12 bytes in 8 columns labelled 0 and 64) contradicts the code, which gives 0 and 8. A row spans byteColumns bytes, so the offset has to be x * byteColumns * 8. I'll also fix the comment so it says "bits in a row". I'll leave the row-count formula alone, since it already rounds up correctly. A test should check that 12 bytes in 8 columns gives [0, 64], and that one column gives 0, 8, 16 and so on.

In the property-changed handler for the byte list, only the row labels get rebuilt today. The signal displays read from the bytes too, so I'll call UpdateActiveSignalDisplayedValues and UpdateReservedSignalDisplayedValues before the labels are regenerated. Those methods probably need a look to confirm they handle a shorter byte list without failing.